The test helpers for the site sometimes hang or fail after a test saves web.config. Saving the file makes Mono restart the application, and a request that arrives during the restart is now and then lost. The current wait loop only handles a 500 answer, so a lost request sits on the default request timeout, and a gateway 502 or 504 passes as a good page. Loading the page should tolerate a lost or gateway-failed request by asking again a few times. It should fail clearly if the host never answers, so later tests start on a running application.

Today `GetPage` calls `Send(Nothing)` once, and `Send` builds an `HttpWebRequest` without setting `Timeout`. The request therefore waits as long as the framework default allows. The disposable helper that writes web.config back calls `GetPage` up to 60 times, sleeping a second between tries, and stops as soon as the status is not 500. That loop assumes a restarting application always answers 500. When Mono swallows the request, the call blocks until the request times out and then throws a `WebException` out of `Dispose`. A 502 or 504 from a front gateway also counts as success and ends the wait early.

I want the retry inside `GetPage` itself, so every caller that loads the page gets the same protection, not only the restore path. I give `Send` an optional timeout parameter that defaults to 100000 ms and assign it to `request.Timeout`. Postbacks keep that long wait, and `GetPage` passes 15000. `GetPage` tries three times. It returns the first reply whose status is neither 502 nor 504. It swallows a `WebException` only when the status is `Timeout` and it is not the last attempt, so other network errors and the third timeout still surface with their real cause. If three gateway replies come back, it throws a `TimeoutException` naming `PagePath`. With the retry there, `Dispose` no longer needs its own polling loop and calls `GetPage` once. The 500 check goes away, which means a genuine server error after a restart now reaches the test as a page instead of being waited out. I accept that because the retry now targets the failure that actually happens.

While I am in here, I fold `OpenDatabase` into `Query`. I construct the `SqliteConnection` in the `Using` list and let the data adapter open it. Nothing else should call `OpenDatabase`, which I still need to confirm across the test project. I also correct the doc comment on `Rows`, which returns the table name, record count and image for each row, not only the image.

A test should pin down a few things. Restoring web.config leaves the next page load returning a normal status. A timed-out first request is retried, not thrown. A persistent gateway error ends in the `TimeoutException` after three attempts, not an endless wait.